Cards with the late-maturing growth type grow backwards. They show their maximum stat at level 1 and fall to the base value at max level. They should start at the base value, reach the maximum at the top level, and stay below the normal curve in the middle levels.

In the MATURE_LATE branch, the factor is computed as 1 − log base maxLevel of targetLevel, and the stat is nowValue plus that factor times (maxValue − nowValue). At level 1 the log is 0, so the factor is 1 and the card gets maxValue. At maxLevel the log is 1, so the card ends on nowValue. The curve is the complement of a log curve, which runs in the wrong direction. Flipping the endpoints with a linear term would lose the late-growth shape. The right fix is to mirror the precocious log curve, which probably uses the log of targetLevel. I feed it maxLevel − targetLevel + 1 and keep the 1 − log form. That gives a factor of 0 at level 1 and 1 at maxLevel, and the curve stays flat early and rises steeply near the top.

A test should check all three growth types on the same inputs. Level 1 should return the first value, and maxLevel should return the maximum. At a middle level, MATURE_LATE should fall below NORMAL and PRECOCIOUS should sit above it. A maxLevel of 1 makes the log base 1, so that case still needs a look.